Several test classes each carry their own copy of the same few helpers: send a command to the emulated Android device and wait for some text, or walk through Settings to pick a preference's index for a cabinet. The copies have drifted. They wait for different screens along the way, only some confirm that the choice was saved, and one hard-codes the Clients cabinet. The result is flaky or misleading tests and repeated code. Tests should get one shared, reliable way to do both things from the device driver, so that each test reads as a plain script of steps.

In this search test class, a private `Step(device, command, shows)` sends a command and then waits for the text. A private `SetPreference(device, preference, index)` goes to Settings, taps the preference, and then taps a hard-coded "Clients" cabinet. It taps the index, waits for the check icon, and backs out twice, waiting for "== Settings ==" at the end. The other test classes have their own versions of the same ideas. One has `Tap`, which prefixes "tap " and returns what `WaitFor` printed. One has `Choose`, which takes a cabinet and several indexes, waits for "SELECT INDEX", and polls the saved settings JSON until every index shows up. A third has `ChooseKeyIndex`, which waits for "SELECT INDEXES" and ends on "[Sign out]". Each copy waits for different headings, and only `Choose` checks that the choice really reached the settings file.

The root problem is that this navigation belongs to the device driver, not to each test class. I plan to put two members on `AndroidDevice` and switch every caller over. The first is `Step(command, shows)`, which sends the command and returns what `WaitFor` printed. The intray tests use that return value to assert that "akhan" never appears. The second is `ChoosePreference(preference, cabinet, params indexes)`. I prefer instance methods to a static helper class because the tests already read as `device.Send`/`device.WaitFor`, and `device.Step` fits that style. Keeping `Step` generic over the whole command, rather than copying `Tap`'s implicit "tap " prefix, lets it cover "refresh", "submit" and "back" too.

For `ChoosePreference`, I'm taking `Choose` as the model because it is the strictest. It does not trust the screen alone. It waits until each chosen index is recorded under the preference's key for that cabinet, then leaves Settings. That matters for the test that picks "File Name", disposes the device and starts a new one on the same folder. It also avoids a race where a test moves on before the save lands. The method will probably need the device's own folder rather than a separate argument, since callers now pass only the preference, cabinet and indexes. I need to check that `AndroidDevice` keeps the folder it was built with. The screen text for the index list is "SELECT INDEX" in one copy and "SELECT INDEXES" in another. Waiting on the shorter text probably matches both, but I should confirm that `WaitFor` does a substring match before I rely on it.

In this file, the call sites just gain an explicit cabinet: "Group Search By" and "Key Indexes" with "Clients" and "Client Name". The private `Step` and `SetPreference` go away, and `Search` switches to `device.Step`. The plain `device.Send("type " + keyword)` stays as it is, because typing has no screen change to wait for. In `Choose`'s file the JSON, LINQ and threading usings become unused once `Choose` and its `Until` helper go. I must also check whether anything else still calls `ChooseKeyIndex` as an `internal static` before deleting it.

One change in behaviour is deliberate. `SetPreference` waited for "== Settings ==" after backing out, while the shared method will end on whatever `Choose` and `ChooseKeyIndex` used, probably "[Sign out]". Tests that tap Files next do not care which, but the final wait has to match the real Settings tab.

The existing tests are the check here. The grouped-by-client search must still list "## ACME LTD" with its invoices. The key-index test must still show "Acme Ltd | Last used", and the reopened-device test must still find the saved "Client Name" choice. Together these pin down that the shared method both persists the choice and brings the device back to a usable tab.